Each host test class (daily matches, settings, tutorial, connection lost and probably others) carries its own copy of the same setup: starting a meta server, making a temporary data folder, writing the tap script to a file, running the host until a condition holds, and cleaning up afterwards. The four first-start taps are also pasted into every test. The copies have already drifted, for example in when the engine loop is reset. I want this setup in one shared place, so every host test starts and ends the same way and new tests stay short.

Right now DailyMatchesHostTests builds its own MetaServerHost on port 7777 with the default balance and a temporary folder named "host-daily-" plus a GUID. The constructor starts the server and creates the folder. Dispose stops the server, clears the available user through PS.Auth.Auth.SetAvailableUser(null), resets EngineLoop and deletes the folder. A private Run writes the taps to an input file in that folder and calls Host.Program.Run with the server's endpoint, 1200 frames, the input file and the data folder. It quits the application from OnFrame once the caller's condition holds. Both tests in the class also spell out the first-start taps inline: confirming the character, typing the name Tester, the text-changed event and the name confirmation.

SettingsHostTests, TutorialHostTests and ConnectionLostHostTests each have nearly the same members, but not exactly the same. The settings class resets EngineLoop in its constructor and again at the start of Dispose, before stopping the server. The daily and tutorial classes reset only in Dispose, after stopping the server and clearing the available user, just before deleting the folder. The settings Run also takes a local flag that it passes through as Options.Local. The repetition is the real problem. Each copy decides for itself how much of the previous test's world to clear, so a test can pass or fail depending on which class ran before it. The settings and connection constructors say this outright: a world another test left behind must not be the one this start joins.

My plan is one HostSession class that owns the server, the data folder and Run. Each test class holds a single readonly instance and forwards its own Dispose to it. I prefer composition over a base class. ConnectionLostHostTests already has its own constructor that loads and changes MetaConnectionConfig, and a field fits next to that more easily than an inheritance chain. The session also exposes the first-start taps as FirstStart, and FirstStartThen takes extra taps as params. That keeps call sites readable and replaces the Concat-of-arrays pattern.

For the lifecycle I will take the strictest version the classes already use. The session resets EngineLoop before starting its server, and on dispose it stops the server, clears the available user, resets the loop and deletes the folder. Run has to keep the optional local argument so the settings restart case still works. Tests that reach the server's state, like the daily test setting DailyGamesPlayed and DailyReset on the single account's character, need a Server property. ConnectionLostHostTests used to keep its server in a mutable field, which suggests it swaps or restarts the server mid-test. I need to check how that test uses it and whether the session must allow it.

In this file the first test still calls EngineLoop.Reset() between its two runs, because it restarts the game in the same test. That explicit reset stays. The ComingSoon test becomes one FirstStartThen call with the open and close taps. The System.Collections.Generic and MetaServer usings are no longer needed here. System.IO stays for StringWriter, and UnityEngine may still be needed, which I will check when I tidy up.

The tests themselves should behave the same after the move. The daily test must still see the loader, the DailyMatchesWindow shown, and the account read back once the day is over. The coming-soon test must still end with MainWindow and ComingSoonWindow as the last two opened and only MainWindow open. If these, the settings, the tutorial and the connection-lost tests all pass together in any order, the shared reset is doing its job.